The WorkflowResult values are inconsistent. Some workflows return Success, the exit workflow returns Ok for the same outcome, and Cancel reads like a command. Callers have to know which success value each workflow uses. One clear, uniformly named pair of outcomes is wanted across all workflows.

Right now the edit-configuration workflow ends through FinishWorkflow with WorkflowResult.Cancel for the Cancel user action and with WorkflowResult.Success once it completes, before the controller offers saving. The application-exit workflow reports a confirmed exit as WorkflowResult.Ok, and the close handling switches on Ok and Cancel. So "success" has two spellings, and a caller comparing against the wrong one silently drops into the cancel/default branch. I want a single success value and a single cancel value, named as outcomes: Successful and Canceled. I'm renaming instead of just aliasing Ok to Success because keeping parallel members would keep the ambiguity alive.

The enum itself needs reworking, and every return site and comparison needs updating. That includes the patient, session and exit workflows, the configuration engine and controller, and the close/exception handling that checks Canceled. Other projects probably also reference the old names and still need checking, along with any tests. Behaviour must stay identical. A test should pin down that confirming exit yields Successful and closes, declining yields Canceled, and the edit workflow returns Canceled on cancel.